The GameHall scene that gets built for the project has no working shop and no award windows. The lobby has no nickname, gold or diamond text and no store button. The level-up, limited-time level-up and first-recharge award windows cannot be opened, and event handling is not set up. Players therefore cannot browse or buy items, pick their chosen cosmetics, or claim level and recharge rewards. The hall needs to come up with the lobby texts wired in. The store must open and close from its buttons, its tabs must switch views, and each award window must open from its own lobby button.

Right now the GameHall branch of the scene builder sets up the lobby's room buttons and adds CheckTimeFromNet and AdvertisementManager at the root, then returns true. Store, the award scripts and the new ShopItemStatus all expect objects and references that nothing creates: the lobby's NickNameText, GoldText, DiamondText and StoreRedPoint, a StoreWindow with its toggles and views, and the award windows' Content and similar fields. Nothing places them, so they stay null. I want to keep this wiring in the same scene builder that already owns the hall. I'll add a Shop pass, an Awards pass and an EventHandle root object next to the existing roots.

For the shop, I get the CreateOrJoinRoom component the hall already has and give it its three texts. The store button becomes a child of the lobby, with a RedPoint under it. The Store component goes on Window/StoreWindow, which starts inactive, and its m_Canvas points at the hall. Its StoreCheckWindow confirm child also starts hidden. The main tabs are RechargeView, GlodView, DiamondView, SelfdomView and EffectView. GlodView keeps the existing spelling, because Store probably looks it up by that name. The Selfdom sub-tabs are NameView, GhostView and HiderThrowObjectView. I name each toggle after its view and derive the views from the toggle names with Array.ConvertAll, so the two arrays can never fall out of step. A small helper makes a ToggleGroup, puts each toggle in it and hooks onValueChanged to store.ToggleValueChange.

One edge case: the first Selfdom sub-toggle has to start on. I set it with SetIsOnWithoutNotify so ToggleValueChange doesn't run while the window is still being put together. The open button activates the window first and then calls ShowWinForModel, since that probably touches active children. The close button calls ClickCloseStore before it deactivates the window. The order matters, because ShopItemStatus says selections are saved when the shop closes.

Store also sorts items by the text of each prefab's hidden Discount/Num badge, so an empty badge would probably fail to parse. For every item kind (Purchase, NameColorItem, HiderThrowObjectItem, GhostItem, Effect) and every column index up to Store.MaxColumnNum, I load the prefab from UI/Store/Prefabs and set that text to "10.0". This assumes those prefabs exist under exactly those names with that child path. If any is missing, Find or Load will return null and the builder will throw, which I'd rather see early. I still need to check that the prefabs match.

For the awards, one helper handles all three: LevelUpWindow with LeveLUpAward, LimitToLevelUpWindow with LimitToLevelUpAward, and FirstRechargeWindow with FirstRechargeAward. It creates Window/<name> inactive, adds the script, and wires a lobby button named by replacing "Window" with "Button" so it only activates the window. The caller then fills in the fields each script needs: Content for all three, BackGround for level-up and LimitTime for the limited one. Closing is left to the award scripts themselves, which I should confirm.

A test should build GameHall and assert several things. The lobby's text and red-point references are set. StoreWindow and the award windows start inactive and open from their buttons. StoreToggles and StoreViews have five entries with matching names, and the Selfdom arrays have three. The first Selfdom toggle is on. Every prefab badge reads "10.0". Closing the store leaves the window inactive.